The OLAP interfaces (IPivotStyle, IOlapInfo, IPivotProperty) and IQueryHistory require implementers to provide members such as CanFireEvents, SmartTable, StartRow and StartColumn. Callers probably don't need them through the interface. We want smaller interfaces without these members, while each class keeps its own public properties and behaviour.

In this class, CanFireEvents is tied to COD.IPivotStyle, SmartTable to COD.IOlapInfo, and StartRow and StartColumn to COD.IPivotProperty through Implements clauses. The same pattern holds in the pivot, rank-trend and segmentation classes. As I read it, these members are probably being dropped from the interfaces. In VB an Implements clause naming a member that no longer exists will not compile, so every clause has to go. The alternative is to keep the interfaces unchanged and leave these properties in place. That keeps the contract larger than callers need. Another option is to make the implementations private. But these properties are also used directly on the class, so they must stay Public.

Only the Implements clauses go. The bodies stay the same, including the clamping in StartRow and StartColumn, where a stored negative value reads back as 0 and is written back. PivotCommand keeps its IQueryPivot.Query mapping. Any code that reaches these members through the interface type still needs a look, and the compiler will flag it. A test should check that StartRow = -3 still reads as 0 on the class.